The weather screen reached from the mode selection shows Cleared, Cloudy, Stormy and Snowy, but nothing in the game acts on it. Picking a weather does not set the race's weather, and the only way back is a manual GUI change. Players should be able to choose a weather there, or choose random weather for every race, and return to the mode screen. That choice should then apply in the race and earn its bonus on the game over. Random weather should also be able to draw storm, fog and snow, not only rain and thunder.

Today the UiWeatherSelection screen is only a root with four buttons showing weather names. The menu builder notes that no class backs it, and that going back means tapping GuiManager.ChangeGui UiModeSelection by hand. So no tap on the screen reaches Configuration, and the race always runs with whatever weather was saved before. The racing tests reflect this: StartGame picks one-way or two-way and plays, with no step that touches weather.

The screen needs a MonoBehaviour. It should give each preset a handler (goCleared, goFog, goStorm, goSnow) that stores the weather with Configuration.setWeather and switches random mode off. It also needs a goRandom that switches random mode on, and a goBack that the Escape key uses too. goBack must return to UiModeSelectionV2 when the ghost-bike challenge mode is active and to UiModeSelection otherwise, because both screens can open this picker. The builder then attaches the component and adds a Random button labelled txtRandom. I prefer these named tap targets over keeping the ChangeGui workaround, because the console and the tests can call them directly.

The second problem is in eWeather. Its comment says random weather picks rain..thunder, which must stay contiguous and last. But storm=1, fog=2 and snow=3 sit before rain=4, so a random draw can only give rain or thunder. I could change the drawing code to list every preset, but reordering the enum keeps that range rule intact. With rain=1, storm=2, fog=3, snow=4 and thunder=5, the range covers every non-clear preset. One catch is that the comment says the number goes into ghost files. Old ghosts saved under the old numbering will read back as a different weather, so I probably need to check how ghost files load the value. WeatherController.ChangeWeather cycling 0..4 also needs a look under the new order.

For the test helper, I give StartGame an optional weather tap name. When it is set, the helper opens the weather screen through modes.goWeatherSelection and waits for UiWeatherSelection. It then taps the named handler through a GameConsole with null reader and writer, and waits until a mode screen is showing and the picker is not. After that it looks up UiModeSelection again before goPlay, because the earlier reference may be stale after the screen change. The wait accepts either mode-screen name for the same reason goBack branches.

One end-to-end test starts a one-way game with goStorm and asserts that WeatherController reports storm. It then crashes into traffic, closes the revive offer and reaches the game over. There it checks that ScoresManager's Score.Weather is positive and that the screens show the localized "txtStormy txtDay" text. It then starts another game with goRandom and asserts that GetWeatherRandomMode is true, with no exceptions logged. A rules test pins down the enum order. Over 200 draws of setRandomWeather(0), storm, fog and snow must each appear. setRandomWeather(100), probably meaning the whole share goes to clear, must return cleared.